The import schema for the payroll rows that carry a vendor, default amount and tax/insurance applicability flags stores nine yes/no settings as text: FederalTax, QuebecTax, EI, CppQpp, InsHour, Eht, Qhsf, Vac and Qpip. Every piece of import code that reads or writes them has to agree on what the text means, and a mismatch leaves a setting silently wrong in the imported company. These settings should be plain true/false values in the schema, like ToBeImport already is, so the import logic works with them directly and the compiler catches mistakes.

The table's constructor registers its columns through SchemaColumns.Add, pairing a property name with a type and a source field name. Each of the nine flags maps to a field with a "b" prefix (bFederalTax, bQuebecTax, bEI, and so on), the same prefix used for bToBeImport, which is already typed bool. The nine flags, though, are declared typeof(string), and their typed row properties cast this["..."] to string and return string. The schema calls these booleans in their field names but hands them out as text.

That mismatch is the problem. Any code that fills these rows has to pick a textual form for true and false, and any code that reads them has to compare against that same form. Nothing in the schema enforces the choice, so a reader checking for one spelling while the writer uses another fails quietly. Typing the columns and properties as bool makes the column's DataType and the property's signature carry the meaning.

I could leave the schema alone and add parsing helpers where the values are consumed. But then the ambiguity stays in the data layer, and every new consumer has to remember to use the helper. ToBeImport already shows the intended pattern for a "b" field, and the typed-row properties exist precisely to give callers the right CLR type. So I am changing both the SchemaColumns.Add type and the property type and cast for all nine, and keeping the column names and source field names as they are. AdjustGross also has a "b" prefix but is declared string. I am not changing it here. What it actually holds still needs a look.

There are edge cases. The getters cast this["X"] directly, so a row whose flag is DBNull throws on read. That was already true of the string cast, and the change does not alter it. The code that builds rows should therefore always assign a value, or the table should give these columns a default. Also, a DataColumn typed bool will try to convert anything assigned through the indexer. Values like "true" or "false" may convert, but other spellings like "Y" or "1" probably will not. So any code that writes raw source text into these columns by name needs to translate it first, not rely on the column to do it.

The code that produces and consumes these rows changes with this. The typed setters now take bool, so assignments from strings stop compiling, and that flags the writers. Readers that compare the properties to string literals also stop compiling and need to become plain boolean tests. Writers that use the string indexer still compile, so I need to search for those separately. I also need to check that whatever maps these rows into the target payroll setup expects booleans and does not re-stringify them.

A test should build the table and assert that the nine columns report DataType bool. It should round-trip true and false through each typed property. It should also feed representative source values through the row-filling code and confirm that each flag comes out as the expected boolean, including a case where the source omits a flag, so the null behaviour is pinned down rather than discovered during an import.